The UI test that adds a project is flaky. It taps "next" on the project name step, then taps "next" again right away, and the second tap is often lost. The test should reliably reach the contact person step without spurious failures.

Right now the test taps csAddProject, waits for project.edit-project.name-label, then taps ej.buttons.next twice in a row. After that it waits for contact_person.email. Nothing separates the two taps. The first tap starts a step transition, and the second tap probably lands while the next step is still coming in. The address step, which shows address-1-label, is probably not ready, so the tap is swallowed and the wait for contact_person.email fails.

The clean fix is to wait for address-1-label before the second tap. That confirms the address step is on screen. Even then, the next button seems not to respond to a tap for a brief moment after the step appears, and there is no element state I can wait on for that. So I add a short Thread.Sleep of 300 ms, with a comment explaining why, and import System.Threading. A fixed sleep is a compromise. If the delay turns out longer on slow devices, it needs revisiting. The test still pins down that both next taps lead to the contact_person.email screen.